Some of the code in the mass-scheduling filters screens is noisier than it needs to be. A local gets a throwaway -1 and is then reassigned on the next line. Array sizes are written as sums of ones. We want this code cleaner and easier to read while every dialog and default behaves exactly as it does today.

When the screen group is in the Add display state, the code declares defaultTemplate as -1 and then overwrites it with presenter.GetDefaultTemplate() straight away. The -1 is never read, so it only suggests a fallback that does not exist. I will initialize defaultTemplate from the presenter call directly. In the duplicates prompt, buttonsTexts and resultsOfButtons are both sized as 1 + 1 + 1. Writing 3 says the same thing more plainly. The comment already requires the two arrays to match in length and order, and they still do. Each has three entries filled at indexes 0 to 2.

This is part of a wider tidy-up in the filters code. Other files drop redundant ToString calls on strings, a pointless Select(item => item), a needless EventArgs cast, a needless row cast and an unused local. I keep the same approach here: behavior stays the same and only the noise goes. A test should confirm that adding a group still seeds the last choice with the default template. It should also confirm that the three buttons still map to "Include Duplicates", "Exclude Duplicates" and "No".